In the area-explode hit effect, the local holding the enemy damage handler is called `damageHandler2`. That name sits right beside `damageHandler` and says nothing about its role, so the enemy/player damage split is hard to follow. Rename it so the code reads clearly, with no change in behaviour.

The loop over entities around the victim's tile fetches two components per entity. One is a `DamageHandler`, used for enemy bullets. The other is a `DamageHandlerEnemy`, used when `drivenBullet.GetIsEnemyBullet()` is false. The comment spells out that split, but the second variable is named `damageHandler2`. That reads like a spare copy of the first handler, not the target for player bullets, so a reader can easily mix the two up when checking which branch hurts whom.

I'm renaming it to `enemyDamageHandler` so it matches its type and the comment. I'm only renaming, not restructuring the loop into a single handler or an if/else, because the goal is readability with identical behaviour. The variable is local to this loop, so its declaration, the null check in the condition, and the `RemoveCompleteHealth(damage, null)` call are the only places that change. Nothing outside the method needs touching. No new test is warranted beyond confirming it compiles and explosions still damage the same targets.